When an attribute search is combined with a file or full-text search, the result combining comes out backwards. A Union query narrows the attribute step to rows the earlier steps already found. An And query does not restrict those rows to attribute matches. Users get too few results for Union and too many for And. Union should add the attribute matches, and And should intersect them.

Right now `needsLimit2` is true when the search has a scope limit or when `CombineResults` is Union. The attribute builder also treats ThereWasOnlyOneCondition as a limit. A limit there means the attribute statements mark rows already in #dvsys_search with UPDATE instead of inserting new ones. That is intersection, so Union is applied as an intersect. And, with no scope, just inserts more rows. The fix is to treat And like a scope. When there is no scope limit and the combine mode is And, I set `search.HasLimit` itself after the file and full-text steps. I set the property rather than a local because the attribute builder reads `search.HasLimit` on its own. `needsLimit2` then becomes just `search.HasLimit`. The builder's extra ThereWasOnlyOneCondition check goes too, so the two places agree.

The file and attribute builders now take the whole `baseParams`; before, the file builder took nothing and the attribute builder took only `CardDefs`. Their constructors and callers have to follow. A scoped search should still go through `ProcessLimit` first. Tests should pin three cases. An And search with attribute plus full-text or file conditions returns only rows matching both. A Union search returns rows from either. A scoped search behaves as it did before.